The abstract partial class that carries every PlayerIO request has a meaningless name, as does the helper that turns request data into wire entries. Anyone reading a caller class sees a field of an opaque type and calls like `identifier105.identifier428`. That makes it hard to tell that these are channel calls. We want the channel class and the conversion helper to have descriptive names, used the same way in every partial file and every reference. Nothing on the wire should change: the same request ids, the same fields and the same parsing.

Today `identifier105` is an abstract partial class. Its parts are spread over several files, and each part nests message types such as `identifier431`, `identifier435` and `identifier443`. Each part also holds caller classes, like `identifier434<T>`, `identifier440`, `identifier453<T>` and `identifier459<T>`. Each caller keeps a public `Channel` field typed as `identifier105`. It sends requests through `Channel.Call<TIn, TOut, PlayerIOError>` with a fixed id: 225, 241, 244 or 247 here, and 271 in another part. Message fields hold lists of types like `identifier105.identifier116` and `identifier105.identifier447`. These are written with short names in some places and as `Internal.identifier105.…` in others. `identifier440` also calls `identifier29.Convert(this.RequestData)` to build its request data.

The behaviour is fine. The problem is that the enclosing type's name says nothing about its role. It is the channel every caller talks through, so I want to rename it `PlayerIOChannel`. I also want to rename the conversion helper to `PlayerIOConvert`, so a reader can see what a call site does without going to the declaration.

A `using` alias might look like a cheaper fix, but it cannot rename a class declaration. It would also have to be repeated in every file, and the real type would keep its opaque name in tooling. So I will rename the declarations themselves. This is a partial class, so every part must be renamed together. If one file still says `partial class identifier105`, the compiler treats it as a separate type. Its nested messages would then drop out of `PlayerIOChannel`, and references would fail to resolve. So I will change the header in this file and in each other partial part in the same step. The `identifier29` declaration also needs its name changed wherever it is defined, not only at this call site.

Inside this file the work is mechanical, but it reaches many spots. These include the field and method signatures on the callers, the generic arguments to `Call` and `Callback<…>`, the `foreach` element types in `Serialize` and `CalculateSize`, and the `new List<…>` and `reader.ReadMessage<…>` calls in `Deserialize`. Both the short form and the fully qualified `Internal.…` form must change. The nested type names, such as `identifier116` and `identifier447`, stay as they are. The field numbers, wire types, `ParseException` messages and request ids also stay as they are. The null-skipping in `Serialize` and `CalculateSize` stays in step as before. So does the lazy creation of lists in `Deserialize`, which leaves a list null rather than empty when no elements arrive. The `inUse` guard and its "Caller already in use" exception are untouched too.

Outside this file, code that sets `Channel` on these callers, or subclasses the channel, probably refers to `identifier105` by name. I still need to search the whole project for any leftover references, including strings or reflection that might match on the type name. A missed reference will show up as a build error. A lookup by string would not, so that search matters most.

For testing, the build must succeed with no remaining uses of the old names. Beyond that, a round-trip test should serialize and deserialize a message with repeated nested fields, such as the one holding `identifier444`. It should check that the output bytes and the parsed lists are identical to before, including when the list contains null entries. A caller test should confirm that the same request ids still reach the channel.